Several test classes each reach into the window manager's private handler stack with their own copy of the same reflection code. The career flow tests use one copy to find a screen by its handler's name, and the front-end flow tests use another to get the top screen. Both copies assume the window manager and its stack already exist. This lookup should live in one shared place on the booted-game test harness, so every test finds screens the same way and the duplicated reflection goes away.

Right now CareerFlowTests has a private helper, Screen(handler). It reads MachUIWindowManager's non-public m_screen_handler_stack field through reflection, walks the stack, and returns the screen of the first handler whose type name matches, or null if none does. FrontEndFlowTests has its own TopScreenOf, which peeks at the same field. BootedGame.TopScreen repeats the reflection a third time, but it alone checks for a missing window manager and an empty stack. The career helper reads MachUIWindowManager.Instance without that null check, so it would throw rather than return null if the instance isn't there yet.

I'll put the reflection into one private ScreenHandlers property on BootedGame that returns null when there is no window manager. TopScreen will read from it. I'll also add a public ScreenOf(handler) that enumerates the stack and returns the topmost matching handler's screen, or null. A Stack enumerates from the top, so the first match is the topmost one, which is what the career helper already relied on. Searching by name fits better than only peeking. The career tests look up the tweet feed and the tab root even when a tutorial overlay may still be on top.

In CareerFlowTests, the feed lookup and Tab() switch to BootedGame.ScreenOf, and the System.Reflection using goes, since nothing else there needs it. FrontEndFlowTests drops TopScreenOf and calls ScreenOf(TopScreen) instead. Its existing tests already cover the change: tab selection and the selected payload should read back exactly as before, and Tab() in the career tests should still return -1 when the hub isn't on the stack.